The dialog helpers in the test support module act on whatever modal dialog shows up next. When a flow opens a message box or some other modal form first, the helper grabs the wrong window. So tests like the config export and calibration ones keep their own local "wait until a matching form is shown" logic. The shared helpers should let a caller say which dialog to wait for, so those tests can drop the duplicated code.

Today `Dialogs.OnNext` starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it picks the last open form that is both `Modal` and `Visible`. As soon as one exists, it stops and disposes the timer and runs the action. `Handle` wraps `OnNext` so that a failure closes the dialog and is rethrown after `open` returns. Neither can skip a dialog. A test that expects a message box before the real input form either uses the ready-made helpers and gets the wrong form, or writes its own watcher. `ConfigTests` does the latter with `WhenShown`.

I'll add an optional `match` predicate, defaulting to Nothing, to both `OnNext` and `Handle`, and pass it through. Inside the tick, a form the predicate rejects is treated as if no dialog were present: the tick exits early, the timer keeps running, and it checks again on the next tick. This keeps the timer's Stop/Dispose ordering intact. Existing callers that pass no predicate behave exactly as before.

There is one caveat. The tick only looks at the last modal visible form, so a matching dialog buried under a non-matching one still waits until the top one closes. That is acceptable for these flows.

Then the `ConfigTests` callers, including the nested span/offset calibration reads, switch to `Dialogs.OnNext` with their existing predicates. Tests should confirm that a rejected message box is left alone and the action runs only on the later form that matches.